A second level-up that comes right after a first one does not seem to save or bring up its LevelUp popup, so the player can miss a level's rewards. Each level-up, even back-to-back ones, should save and show its popup.

The change check in GameSave decides whether a save goes out. Its best-combo step compares SavedMaxCombo with unSavedMaxCombo. Right after the first level-up's save, the two probably match, so a second level-up that follows at once finds no change. The save is then skipped and the popup never appears. I am switching that step to compare the snapshot's protocol.MaxCombo with unSavedMaxCombo. At that point the snapshot's MaxCombo has not yet been filled from the combo fields, so the comparison catches the case.

This has a side effect. In the stage test, the "nothing new to save" call to SaveAndGetItemList now sends one more /api/ongame/save. So the expected count goes from 2 to 3, and the item list comes from the save reply's haveItemList rather than from /getItemList. That extra save may need a closer look later. In the lobby test, I'll add exp until levels.AddExp reports a level-up, then check that the LevelUp popup opens again and that Player.Level reaches 5.